The 3D file import code in EVLibrary still refers to a namespace from the ShotPlus file-handling code, so the library can't be built or reused without pulling ShotPlus in. This file should stand on its own within EVLibrary. Also, the XML helper readers for attributes, floats, strings, date-times and unsigned integers force every caller to spell out the mandatory flag and a default value, even for the common optional case. Those calls should be able to leave out the trailing arguments when the usual defaults are meant, with no change in behaviour for existing callers.

This file of XML helpers imports Galmevo.ShotPlus.FileHandling. That import ties EVLibrary to ShotPlus, and the pieces the import code relies on are getting homes inside the library itself, such as the E57 and LAS import callback classes in FileImport3D and a log in Galmevo.Utils.IO. So I drop the using directive. I still need to build and confirm that nothing in this file resolves through that namespace, because any leftover reference will fail to compile.

The readers GetAttribute, GetString, GetFloat and GetDateTime take a mandatory flag and a default value as required parameters. I make both optional: mandatory defaults to false, and the default is null for strings, 0 for floats and default for DateTime, which is DateTime.MinValue. In GetUInt32 only defaultValue becomes optional, with 0, and mandatory stays required. It casts through GetInt32 without a range check, so a negative default still turns into a huge value, and I leave that as it is. Optional parameters keep every existing positional call binding exactly as before. Adding a second, shorter overload would double the surface for no gain.

I need to check that no other overload with a shorter parameter list already exists for these names, because optional parameters could make those calls ambiguous. GetAttribute dereferences a null element before it reaches the mandatory check, and that doesn't change. Tests should cover a short call on a missing child or attribute, which should probably return the default without throwing. They should also cover a present value with the defaults omitted, and the existing full-argument calls, which must give the same results as now.